Proxy lookups and notice sends in this file use bare integers: 200 for the profile proxy, 208 for the English missions proxy, and 2088 for the "next step fetched" notice. Readers cannot tell what these numbers mean, and the values can drift from the rest of the codebase. This code should refer to these IDs through the project's shared named identifiers, as the other files do, with no change in behaviour.

Today this file calls ApplicationExtensions.GetDataProxy with literal 200 to get the ProfileProxy and literal 208 to get ProxyEnMissions. It also sends a pooled CommonValueNotice<bool> with NoticeManagerExtensions.Send using literal 2088. Other files are moving to named members of Consts for the same IDs: PROXY_PROFILE, PROXY_EN_MISSIONS and NOTICE_NET_GET_NEXT_STEP_COMPLETE. The settlement UI registers for that notice and removes its handler by the same ID. So this sender has to use the same name, or the sender and its listeners stop sharing one source of truth. I use the existing shared constants rather than local fields, because a per-file copy would bring back the same drift risk.

The numeric values must stay the same. The proxy and notice lookups are keyed by integer, so a mismatch would quietly return the wrong proxy or reach no listener. I still need to check that these Consts members really equal 200, 208 and 2088, and that this file's namespace can resolve Consts without a new using. Everything else stays as it is: the clamping, the pooling return, and the unguarded idList[0]. A test should show that UpdateNextData still sets NextLessonID on the missions proxy, and that the settlement handler still gets the next-step notice.